The door example only exercises key input. Today the door goes from ajar to open on a space press, then simply waits a second in the open state and ends. Nothing in the example shows touch input reaching an on-screen button. I want the open door to wait until its handle, a button on the input layer, is touched. After that touch it should move on to a final state that waits briefly. The example would then show touch interaction driving a state change, as well as keys.

Right now `state-open` carries a `PropWait` with a one-second `waitingTime`, and the driving loop releases space as soon as the state reads `state-open`. To show touch, I'm making `state-open` wait on an interactor instead. It gets a `handle` child on the `input` layer, placed at (1, -2, 0), with a `BoxCollider2D` so it can be hit. The handle holds an `InteractorButton`, which a `PropInteractor` on `state-open` points at. Then `PropChangeStateNext` advances the door. I'm keeping the old one-second wait, but it moves to a new `state-shut` sibling, so the door still has a timed final state before it ends. I chose an interactor button over another key-driven state because the point is input coming through a collider on the input layer, not the keyboard.

The driving loop needs matching changes. In `state-open` I release space and start touch 0 at the screen projection of (1.2, -1.9, 0) through `Camera.main`. That point should fall inside the handle's box collider, which is probably unit-sized around (1, -2). I only do this while space is still held, so the touch starts once instead of every frame. In `state-shut` I end touch 0 if one is active, so no touch stays hanging. A test run should confirm the door goes ajar, then open, then shut, then ends. It should also check that the final log reports the previous state correctly. If the door stalls in open, the camera or the layer name probably needs a look.